Several property-grid drop-down editors misbehave when the grid has no editor service. The mail-config picker and the site-group name and member editors should hand the current value back unchanged, as their comments promise. The activity-status selector should not change the list it is given, because that list belongs to the caller. The grid tests also need to run in the same collection as the other tests that load the command-line tools dll, so that the process-wide factory cache is not filled by whichever test happens to run first. The tests should pin all of this down.

Today JobManagerMailConfigsEditor_cls, SiteGroupNamesList_Editor_cls and SiteGroupMembersList_Editor_cls return MyBase.EditValue(provider, value) when provider.GetService gives no IWindowsFormsEditorService. Their comments say the value comes back unchanged. I would rather not depend on how the base behaves with a provider that lacks the service, so I make the contract explicit and return value directly. JobMgrActivStatusSelector stores CType(value, List(Of String)) straight into jobMgrActivStatusRulesCurrent_tblIds. The dialog then edits that field, which means it edits the caller's own list. A copy through New List(Of String)(...) fixes that and leaves the rest of the selector alone.

In the tests, the selector test moves its input list into a local variable. After EditValue it asserts that the list still holds "2","9", while the shown and edited strings keep their expected values. The mail-config test and the site-group name test each call EditValue with Nothing as context and an empty ServiceContainer, and assert that the same string comes back. For the members editor I use Assert.Same on the list, because "unchanged" should mean the same object, not an equal copy. New ServiceContainer needs an import of System.ComponentModel.Design.

The test class also has to join the "CmdToolsLib" collection. SubActionSettingsFactory_cls caches CMDToolsDll_DPNE for the whole process. Its guard checks for Nothing. That means a lookup made before the tools folder is set stores whatever FileFindFirstFileInSubDir returns. If that is an empty string, the cache stays stuck on it. Changing the guard to String.IsNullOrEmpty lets a later call try the lookup again.

A collection fixture asks for the actions from a folder with no dll before any test in the collection runs, which mimics a drop-down opened too early. SubActionsTests then checks that this early list is empty and that the real folder still yields FileCopy, LogCleanup and ReportExport. Putting PropertyGridEditorsTests in the same collection keeps these tests from running in parallel with each other. The parameter regexes also gain an optional \r before $, so values split by CRLF come back without a trailing carriage return. Tests with vbCrLf input pin that down.